When a unit dies in combat, no blood spray appears over the fallen body, because the combat engine is never given its death-spray prefab. The engine should get that effect so deaths show the spray at the body's height as intended.

Right now the setup code creates CombatEngineTIO on the systems object and hands it PostCombatScreenPrefab and TurnOrderUI. Its DeathBloodSpray reference is never assigned. So whatever the engine does when a unit falls probably either skips the spray or hits a null reference. The fix has two parts. First, CombatHudPrefabs registers a DeathBloodSpray prefab: a root object with a "Drops" child that carries a SpriteRenderer, since the engine places those drops at the body's height. Second, the setup code assigns that prefab to the engine.

I use the Set helper instead of a plain assignment, in case the field is not public like PostCombatScreenPrefab. The exact name "DeathBloodSpray" matters here, because a misspelling would only fail when Set runs. A test should check that after setup the engine's DeathBloodSpray is non-null and has a Drops child with a SpriteRenderer. I should also look at how the engine finds "Drops" by name.